The business-logic layer chooses between PostgreSQL and SQL Server queries by comparing CurrentSettings_v2.DatabaseType against enums that differ from file to file. Each file uses its own enum type and its own spelling for the PostgreSQL member. This file uses EDatabaseTypes. Every dialect check across the layer should use one shared database-type enum, so the checks stay consistent and are easy to maintain.

In this file, four methods decide on PostgreSQL-versus-SQL-Server SQL by comparing CurrentSettings_v2.DatabaseType with (int)EDatabaseTypes.PostgreSQL. They are the docprefix lookup on operations and the insert, update and delete on objects. Other files in the layer do the same check against EDataBaseType.PosgreSQL, EDataBaseType.PostgreSql, DatabaseType.PostgreSql, ServerType.PostreSQL, or DatabaseType.Npgsql with no cast. With that many names for one idea, it is unclear whether they all map to the same integer. A branch could quietly fall through to the SQL Server query if one enum's value differs. The cleanup points every check at EDatabaseType.PostgreSQL. I keep the existing (int) cast because DatabaseType is compared as an integer in this file.

The SQL text, parameter prefixes (colon versus @) and branch structure stay as they are. Only the enum reference changes. Every other file that still names an old enum has to move over too, or it will stop compiling once the old types are dropped. Before relying on this, I need to check one thing: the stored DatabaseType values must equal EDatabaseType.PostgreSQL's numeric value and the SQL Server member's value. If they don't, existing settings would pick the wrong dialect. A test should pin that a PostgreSQL setting picks the colon-parameter query and a SQL Server setting picks the bracketed @ version.